Three small faults in the core helpers need fixing, with a test that catches each. When mesh pieces are merged against the 60,000-vertex limit, one piece too big to fit should be skipped and smaller pieces after it should still go in. A layer mask should list the names of only the layers it has set. A UI copy spawned under a parent should sit at the parent's position, not offset by it again. Today each of these gives the wrong mesh, wrong names or a misplaced panel.

In the resource loader, the UI copy path calls InstantiateACopy with the parent's position and rotation and then uses SetParent(parent, false). With false, the spawn pose is kept as the local pose, so the parent's pose is applied a second time. A parent at (100,50,0) puts the copy at about (200,100,0). Passing the parent's pose as world values with SetParent(parent, true) would also work. But UI layout wants the copy at the parent with zero local offset, so the simplest fix is to instantiate with the default zero pose and keep SetParent false. I will reword the comment to match.

GetLayerNames on a LayerMask probably returns a name for every layer slot, not only the set bits. An existing assertion expects 32 names for the smoke mask, and that assertion matches the faulty behaviour, so it has to go. The mesh maker for a material probably stops taking pieces at the first one that would pass 60,000 vertices. That drops later pieces that would still have fit. Pieces of 59,000, 2,000 and 100 show this: the first fits, the second does not, and the third does. The right result is 59,100 vertices. I still need to look at the merge loop to confirm how it exits, and to check that a skipped piece is simply left out rather than put somewhere else.

One test should cover all three. It sets MeshMakerMaterial.FnGetMaterial and builds a MeshMakerMaterial under a fresh transform. It feeds it the three SafeMeshObjFile pieces with matching vertices, normals, tangents and uv, runs the main-thread callbacks, and asserts a vertex count of 59,100. It checks that a mask with bits 4 and 20 gives exactly two names. Last, it registers a prefab with Resources, spawns a MeshFilter copy under a parent at (100,50,0), and checks that the world position is near that point.